The shared current-user field on SingleSharedComplex is named `usrr`. The name is a typo and makes the code harder to read and search. It should have a clear, ordinary name, and every place that reads or writes the logged-in user should keep working exactly as it does now.

In this file, the company-data setup stores the logged-in user in SingleSharedComplex.usrr next to config, rates and warningModel. AddNewLog reads usrr?.USERNAME for the session log line. The misspelling carries over everywhere the user is touched: the tax-total charting code, the branch lookup setup, permission checks and the tests. I'll rename the field to `user`. That matches `config` and `rates`, and it matches the `user` parameter that is assigned to it.

This is a pure rename, so behaviour must not change. The null-conditional read in AddNewLog stays as it is. Every reference in the other files has to move in the same step, or the build breaks. I'll search the whole project for `usrr`, including the tests, and probably clean up nearby misspellings like `bracnhes` while I'm there. The existing login and permission tests should still pass with the new name. They check that Login sets the user, keeps the same instance after failed logins, and reads HasPermission.